The 48 kHz to 16 kHz resampler hard-codes its geometry as bare numbers: the decimation factor 3 in the output-index arithmetic and 71 for the initial history length. These duplicate values that already exist as named constants. Changing the filter window or the ratio would quietly leave the buffer sizing and indexing out of step. Make these spots follow the class's constants so they cannot drift apart, with output unchanged.

Today the field initialisers size `_buffer` as 71 floats, set `_count` to 71 and set `_base` to -71. That 71 is just `Behind`. The processing loop computes an output's window start and its readiness test as 3 * `_next` plus or minus `Behind`/`Lead`, and the drop computation after the loop uses the same form. The 3 is the decimation ratio, and the class probably already has a `Factor` constant beside `Taps`. I need to check that `Factor` exists and equals 3, and that `Taps` equals `Behind + Lead + 1`, so the window indexed from `start` covers exactly x[3p − Behind … 3p + Lead].

I'm only substituting names, not restructuring or deriving the values from one another. Behaviour has to stay bit-identical, so I should search the rest of the class, including `Flush` and the `lastOutput` calculation, for other literal 3s or 71s. I also need to check that the comments about leading zeros still hold. A test should feed a known signal in chunks of various sizes, then call Flush. It should check that the outputs match a reference computed beforehand, including the first samples that read the zero history.